Quest statistics, quest analytics and the bonus-quest counter do not reliably hear quest start, complete and list-change signals. Quests started while the quest system boots can go uncounted, unreported and missing from the badge number. All three should be live before any quest starts.

Today QuestStatistics, QuestAnalytics and QuestsCounter only implement IDisposable, whose Dispose detaches their handlers from ModernQuestStart, ModernQuestComplete or ModernQuestsChange. Where and when they attach is the weak point: nothing ties their subscription to the container's startup order, so a quest started early can fire before they listen. I will make each one an IInitializable that attaches in Initialize, mirroring Dispose. If any of them still subscribes in its constructor, that has to go, or handlers would fire twice. That needs a look.

In the quest installer I bind the three as singletons, right after InstallDailyQuests and before QuestsChangerAfterLoad and the saver. Zenject probably runs Initialize in binding order when no execution order is set, so placing them early should let them listen before the manager starts quests. I will note this in a comment. QuestsCounter is bound with BindInterfacesAndSelfTo because UI code probably injects it directly for Listen and CurrentCount. The other two need only their interfaces. I also need to check that none of the three is bound in another installer, since that would create a duplicate binding. A test should start a quest during load and check that both the statistics counter and analytics get one start event, and that the counter's count updates.